LINQ queries translated to SQL text lose or garble parts of the query whenever operators are chained. A Where placed after an OrderBy drops its filter, two Where calls keep only the last, and First with a predicate should filter like a Where. ORDER BY is written with a stray leading dot and an extra space before DESC when there is no table alias. The wanted outcome is SQL that applies every filter (joined by AND) and lists each ordering key with its own direction. Without this, generated queries return the wrong rows or fail to run.

In SqlQueryTranslator the field _currentQueryableMethod is set to the current Queryable/Enumerable method name before the source is visited. Any inner operator then overwrites it and nothing restores it. So in OrderBy(...).Where(...) the Where predicate is visited while the field still reads "OrderBy". Its literals and columns never reach the filter, because they are recorded only while the name is "Where". The same leak can put a ThenBy key under the preceding OrderByDescending name. The fix is to save the outer value at entry and restore it in the existing finally block, next to _methodCallStack.Pop(). That keeps each call's own lambda under its own name even when a bind method throws. I prefer this to reading the name off _methodCallStack, because the filter and order logic already key off the field.

BindWhere currently replaces WhereCondition outright. I want it to wrap an existing condition and the new one in an And node, so Where().Where() yields ([Id]>1 AND [OrderName]='b'). First with a predicate should go through the same path, probably via BindWhere, which still needs a look.

In the script writer, the ORDER BY text concatenates alias, a dot and the column, plus a space and " DESC". That gives ".[OrderName]  DESC" when the alias is null. I will build both ORDER BY and GROUP BY through GetSelectColumn. This changes the existing ScriptTests expectation to GROUP BY [c].[Country].

Tests should pin down several cases: descending order followed by ThenBy with Take and Where; a Where after OrderBy keeping its filter; two Wheres combined with AND; and an explicit Queryable.First call with a quoted predicate producing the ANDed WHERE.